When an IED load finishes with errors, the user gets the error message and can open the error log, but afterwards the file browse grids stay disabled, so no further files can be picked without restarting or finding a workaround. File browsing should be usable again after any completed load, whether errors occurred or not.

In this completion block, when sIEDLoadingErrorMessage is non-empty, the code shows a combined message with the failure title. If the user picks OK, it opens frmViewDomainConfigLog with strbldrIEDLoadErrLog, and then it returns early. The comment says this is deliberate: both the status bar text and EnableFileBrowseGrids are left alone, and only the plain information path further down resets them. There is a second early return after another frmViewDomainConfigLog dialog that also skips the reset. The grids are probably turned off while loading runs, so on these paths they never come back on. Keeping the status bar text makes sense, because it shows what failed. Leaving the grids off does not.

I want the smallest fix: set m_GlobalVars.m_ParentForm.EnableFileBrowseGrids to true just before each of those two returns, after any log dialog has closed, so the grids stay inert while the modal dialog is up. I keep the status bar text as it is and update the comment so it says only the information path clears the text. I prefer this to restructuring the method into a single exit point. That would risk changing status bar behaviour, which should stay as it is. A test should load a file that produces errors, choose OK and also Cancel, and check that the grids end up enabled while the status bar text is unchanged.